PanControl still looks up the sprite component on its arrow buttons through the old sprite type name. The project is moving its rendering types (sprite, animated sprite, text, localizer) to the BELVONIA-prefixed names. Until PanControl does the same, it refers to the old type and breaks the build or misses the component. Pan tap detection and hover-to-move detection need to keep working after the rename.

Right now PanControl calls GetComponent<FPLSprite>() in five places. OnArrowButtonTap uses it to check that the pointer is still over the tapped sprite before raising OnPanActivated. Update uses it on all four buttons to set _isMoving whenever the mouse is over any of them. The rest of the UI layer is switching its sprite references to BELVONIASprite, for example FPLUIAnchor, FPLUIDraggable, FPLUISlider, FPLUITextInput and the button classes. If this file still names FPLSprite, it either fails to compile or finds no component on the buttons. The fix is a plain type swap at each lookup with the same HitTest call. There is no reason to add a cached field or an adapter, because the other files just swap the type in place too.

The logic itself stays the same. Update still assumes all four buttons are assigned, and it still has no null check on the component it gets back. Prefabs for the arrow buttons probably need to carry the renamed component, and that is worth a look. A test should check two things. A tap while hovering over an arrow fires OnPanActivated with that button's direction. Hovering over any arrow sets _isMoving.